The host's "Ready" key, which starts the next wave right away, defaults to Enter. Enter is probably already used by the game for chat or confirming menus, so the default binding collides. It needs a default that doesn't collide, and it must still start the wave.

Today the Ready binding is created through Config.Bind under "Keys"/"Ready" with Key.Enter as its default. Its description is "Host: starts the next wave now." Enter is a key the base game likely reserves for chat or UI confirmation. Pressing it could then both submit something and skip the build time, or the game could swallow the press. Changing only the default is the smallest fix and keeps the key configurable. N is clear of the other defaults bound alongside it: G for build, F for net, O for unstuck, F9 for round, and Backquote for the cheat menu. Adding a modifier or context check would mean more work in the input handling for little gain.

One edge case is players who already have a .cfg. The stored value probably wins over the new default, so they keep Enter until they edit the file or delete it. A test should start a round and clear wave one. It should then press and release N during build time and confirm that the build time ends and WaveNow becomes 2 within a short wait.